The result fields on DockingPaneInfo have names like queryDisposed and categoryInstance that say nothing about what they hold. That makes the performance-result code hard to read and easy to get wrong. Give them names that describe the values, such as the mean gradient and the power-sum ratio, and keep behaviour unchanged.

The loaded-jump branch of the diagram view model builds DiagramHeader.Subtitle from the selected parameter's name and unit. When performanceResults is not null, it also formats TestDetailDiagrammViewModel_LoadedJump_Subtitle_Details with two fields, queryDisposed and categoryInstance. The computation code sets these to the mean of elastoGradient and statoGradient, and to the ratio of firstPowerSum to secondPowerSum scaled by constants. So they are really meanGradient and powerSumRatio. I am renaming the fields on DockingPaneInfo itself rather than adding wrappers or aliases, so every reader sees one meaningful name.

Because the fields are public and get renamed, every reference has to move in the same step. That includes this subtitle, the athlete result model, and the compute method, and any other users still need checking so the build stays clean. Argument order and the null fallback to String.Empty stay as they are. A test should confirm the subtitle still shows the mean gradient first and the power-sum ratio second. It should also confirm an empty detail part when results are null.